The Rakuten category and search parsing code uses throwaway local names that say nothing about what they hold: "hoge" for the JSON text read from the jsonContainer div, "be" and "af" for the bracket counters that find the end of a nested array, and "ccc" for the anchor elements counted as product links. Anyone reading or debugging these routines has to work out the meaning of each one from context. The names should describe their contents so the parsing logic is easier to follow and maintain. Behaviour must not change in any way.

Each of these spots works correctly but reads badly. In the two places that load categories, the code finds the div whose Id equals "jsonContainer". When exactly one such div exists, it takes that div's InnerText, strips the " \"expanded\":1," fragment, writes the result to Debug, and passes it with the outer braces trimmed to _ParseSubCategory. That value is the JSON payload, yet it is called "hoge". In the sub-URL scanner, "be" and "af" count '[' and ']' characters. When the two counts are equal and non-zero, depth is set to the index after the matching close bracket. In the product-count loop, "ccc" is each anchor under suba, tested for a class attribute equal to "searchProductLink".

I'm renaming them to json, opened, closed and anchor, because each name says exactly what the variable holds or counts. Pulling the bracket scan out into a helper method, or swapping the manual JSON handling for a proper parser, would be bigger refactors and could change behaviour. The goal here is readability only, so I keep the expressions untouched: the same Replace string, the same Trim characters, the same Debug.WriteLine, the same level and 0 arguments to _ParseSubCategory, and the same condition, now written as opened == closed && opened != 0. Apart from the identifiers, every statement stays the same. All of these variables are locals inside their blocks, so nothing outside them depends on the names. I should still check that none of the new names shadows or collides with another local or field in the enclosing methods, so the compiler doesn't reject the change or quietly bind to something else.

Since the code compiles to the same behaviour, existing tests should pass unchanged. If I add a test, it should pin down the bracket scan: given a string such as "[a[b]]c", depth ends up just past the outer closing bracket. It could also check that the category parse produces the same nodes from a sample jsonContainer page.